OHYMOS_LIB is currently honoured only when it is set as a user-level environment variable, so a value set for the current process or session is ignored. The class listing also drops assemblies whose paths use forward slashes. Library discovery and the listing should both work regardless of how the variable was set or which path separator is used.

Right now the loader reads OHYMOS_LIB with EnvironmentVariableTarget.User. That only consults the per-user store. A value exported in a shell, passed by a launcher, or set on platforms without a user-level store is never seen, and the method returns early on null. I'll read the variable from the process environment instead. The process environment normally inherits user variables anyway, so existing setups probably keep working. The ';' split and the null early-return stay as they are. I'll also update the comment so it no longer claims user-level only.

The listing has a similar problem. res_dll_filename requires a backslash before the file name, so an assembly path like /opt/x/Foo.dll fails the match and its OhymosNet classes are silently skipped. I'll widen the separator to a character class of backslash or forward slash. The greedy (.+) still takes everything up to the last separator. Mixed separators resolve to whichever separator comes last. A test should list a class whose location uses forward slashes, and one that sets OHYMOS_LIB only in the process and checks that the directories are scanned.